In the optimal-extraction weighted flux loop, any row where the variance (Col2) is zero gives 0/0 or x/0. That adds NaN to Top and Bottom, so the whole column's flux is lost. Such rows should be skipped so the estimate still comes out.

The loop over L from lmin-1 to lmax adds up Top and Bottom with Col5·Col·pic/Col2 and Col5·Col²/Col2. On pass 0 the variance is set to the profile itself. Wherever the profile is 0, Col2 is 0 and so is Col, and the division gives NaN. One NaN makes Top and Bottom NaN for the whole column. The existing check that Bottom is not 0 and not NaN then throws away the whole column's estimate instead of just dropping the empty row. Later passes add Rn² to the variance, so Col2 is probably nonzero there, but I can't rule out a zero read noise.

The simplest fix is to skip terms where Col2 is 0. That keeps the sums over the useful rows. The other route, putting a small floor under Col2, would give zero-profile rows a weight and change the result. The j2 increment has to stay outside the guard so indexing stays aligned. I'll also update the pass-0 comment. A test should pin down that a profile with a zero row gives a finite flux equal to the band sum on pass 0.